The naming in the obtained-box data class is misleading. The static per-slot array is named `boxRemainSeconds`, but it holds absolute deadlines on the `TimeCheckManager.realtimeSinceStartup` clock (or -1 when unset), not remaining seconds. Anyone reading `RemainTime` or the timer setter could misread the arithmetic. Also, a local in `InfoByLevel` is named `Data`, which shadows the look of the class's `Data` property. I want these names to say what they hold, with no change in behaviour. The same cleanup is going through the box info UI code.

Today `DataObtainBox` keeps a static array of five ints named `boxRemainSeconds`. The setter writes `seconds + TimeCheckManager.realtimeSinceStartup` into it. `RemainTime` returns that stored value minus the current clock, or 0 when `isImmediatelyOpen`. The reset path writes -1 when `order != -1`. So the array has always held deadlines, and the doc comment already says so, but the name says "remain seconds". That mismatch is how someone ends up subtracting the clock twice or treating the value as a duration. In `InfoByLevel`, the local `DataBox Data = DataBox.GetAt(boxId)` uses PascalCase and reads like the instance `Data` property. The method is static, so it works, but it is confusing.

The fix is a pure rename. The array becomes `boxDeadlines`, which matches its comment, and the local becomes `data`. I considered storing the actual remaining seconds instead, but that would need a periodic decrement and would change the behaviour that lets `RemainTime` go negative so `State` reads OPENED. Renaming keeps the semantics and makes the code agree with the comment. The field is private static, so probably nothing outside the class refers to it, though I should search the project to be sure. In this class, the timer setter, `RemainTime` and the reset path all need the new name, and `data.gradeRangeStr` needs updating in `InfoByLevel`.

Alongside this, `BoxInfo` gets the same kind of tidy-up: `lPoint` becomes `levelUpNum`, and the stray double semicolons go. No test should see a difference. A quick check that a box with a set timer still counts down and flips to OPENED past its deadline is enough to confirm nothing moved.